In the purchase dialog, the field holding the button that opened it is named AddPropByn. The name is misspelled and does not follow the m_ prefix the class uses for its other fields. I want it renamed to match the project's field naming, with no change in behaviour, so the code reads consistently.

The dialog stores the button that opened it in a private GameObject field, AddPropByn. SetShowPanel assigns it alongside m_ECommonUIType. After a successful purchase, the handler calls SetActive(false) on it so each item can be bought only once. The name has a typo ("Byn" for "Btn") and lacks the m_ prefix that m_TalkingData, m_Ok and m_ECommonUIType carry. That makes it look like a local or a public member.

I am renaming it to m_AddPropBtn at its declaration, in SetShowPanel and at the SetActive call. The field is private, so other classes should not reference it. Unity serialization should not be affected either, since a plain private field is not serialized. This is a pure rename and needs no behavioural test. The check is that the project compiles and that the opener button still hides after a purchase. This fits a wider naming cleanup across UI classes.